In the feed list page's styling code, the local variables holding the title and description text colours are named just `title` and `description`. That makes them easy to mistake for the title and description text itself, especially next to `title_alpha`, `title_size` and the other style values around them. I'd like the names to say what the values are: colours. This is part of a wider tidy-up of unclear local and parameter names across the app. Behaviour, defaults and the generated list template must stay exactly the same.

Right now the method starts with defaults: "#FF000000" for both colours, alpha "1.0", sizes "21" and "15", Segoe WP, normal weight and style. It then overrides each colour and alpha value whenever the matching field on `App.configViewModel.Styles.style` is non-null. The colour values go into two strings named `title` and `description`. Every sibling variable carries a suffix: `title_alpha`, `title_weight`, `title_fontsize`, `description_fontfamily`. Only the colour has none, so a reader of the call to `dornedex.App.CreateListDataTemplateFeeds` can't tell what the third and ninth arguments are without tracing back. The fix is to rename them `title_color` and `description_color`. That matches the config fields they come from, `feed_title_color` and `feed_desc_color`, and fits the existing underscore naming.

The rename is purely local. It touches the declaration, the two assignments from config, and the two arguments passed to `CreateListDataTemplateFeeds`. The argument order and the values passed stay the same. The resulting string still goes through `XamlReader.Load` into a `DataTemplate`, so the template built is identical. I'm not changing the method's parameter names in this pass. Whether they have the same naming problem still needs a look.

The same tidy-up applies elsewhere. `postsPageSize` becomes `pid`, since the value passed to `XMLFeedViewModel` is `selCategory.option.pid` and the old name described it wrongly. `json2` becomes `parsed`, and `callback2` in `DownloadFeed` becomes `childCallback`. No test is needed for new behaviour. It's enough that the build compiles and that a category page still renders titles and descriptions with the configured colours, plus black when the config leaves them null.